The loading screen class has been moved into the Scene namespace. Code that still names it as a bare `NowLoading` inside `App` no longer resolves. These call sites, including the progress-counter calls made while parts load, need to refer to it where it now lives so the project compiles again. The loading progress should behave as before.

In the part-loading state machine, starting a load calls the static `NowLoading.AddProgressTotal(count: 1)`. That call is matched later by `NowLoading.EndProgress(count: 1)`, which runs after `ChangeLoaded()` and before the step moves to `eLoadStep.END`. Since the class moved under `Scene`, the bare name inside `namespace App` probably no longer resolves. One option is a using directive at the top of the file. I'd rather qualify each call as `Scene.NowLoading`, which matches how the other call sites (`LocalSystem<Scene.NowLoading>`, `Scene.NowLoading.Instance`) are being updated, and avoids pulling a whole namespace in for two calls.

The pairing of one AddProgressTotal with one EndProgress has to stay exactly as it is. Otherwise the progress total drifts. Any other bare `NowLoading` references across the project still need a look. A build is the main check. Beyond that, a test should confirm that a full part load still raises and then completes the progress total by one.